The user-permission dialog only lists the permission points that menu functions require. Some model properties can only be edited by users holding certain permissions, and those permission names never appear in the dialog. Administrators therefore cannot grant or revoke them from here. The dialog should list those edit-related permissions as well, checked when the user already holds them. The list should have no duplicates and be in a predictable order.

Right now FormUserPurview builds a comma-joined string from each function row's DemandPurviews. It splits that string on commas and semicolons and adds each trimmed entry to checkedListBox if it isn't already there. An entry is checked when curUserPurview.Details contains it wrapped in brackets. Permissions gating property edits are declared on EMSModelPropertyEditControlAttribute through IsCanEditWhenHasPurviews. I'm not aware of any table listing them, so the dialog never sees them. The simplest reliable source is reflection: walk every type in the assembly that defines User, read each public property's attributes of that type, and append the IsCanEditWhenHasPurviews value to the same accumulated string. That way the existing split and check logic applies to both sources unchanged.

Because I'm merging two sources, I'll trim every token and feed them into a SortedSet instead of checking the list with Items.Contains. This removes duplicates and gives a stable alphabetical order, where today the order follows the table rows. Trimming can leave an empty token, for example one made only of spaces, so I skip anything of zero length. Attributes whose IsCanEditWhenHasPurviews is null or empty just add a bare comma, which RemoveEmptyEntries drops. It's worth a look that every model type with such attributes really sits in the User assembly. A test should confirm that an attribute-declared permission shows up once, checked or unchecked to match the user's details, and that the items come out sorted.